When the region analysis page loads one channel's settings and then another's, the second channel's V cutoff 1 comes out wrong if it is above the first channel's V cutoff 2. It looks capped by the previous channel's limit. Each channel should show its own stored values, and V cutoff 1 should stay bounded by that channel's V cutoff 2.

In LoadValues, `_numVCutoff1` and `_numVCutoff2` are set from `cs.AFactLimit1` and `cs.AFactLimit2` before anything widens the range. After that, the code restores the maximum to 98M, but on `_numHCutoff1`, not on the V control. The comment says the reset is there to undo a maximum lowered earlier. I think the cap on `_numVCutoff1` follows `_numVCutoff2`, so it still holds the previous channel's V2. SetValue then probably clamps or refuses the new V1. Loading 20/30 and then 60/80 would leave V1 stuck near 30.

The fix is to reset `_numVCutoff1.Maximum` to 98M first, then set both values. After that I pin the maximum to `_numVCutoff2.Value` again, so the V1 ≤ V2 rule holds for the loaded channel. This means `_numHCutoff1` no longer gets its maximum reset here. I still need to check whether anything lowers that control's maximum, and if so give it its own reset. I also need to check whether a value-changed handler already adjusts the maximum, and whether its order interferes. A test should load 20/30 and then 60/80, and assert V1 is 60 with a maximum of 80.